The AML alert view form no longer builds against the current data layer: the way it loads all misc AML alerts into a lookup keyed by ID is probably no longer offered. It should again load alerts between the chosen dates and link each to its misc alert.

Today setDataSource gets the alerts between the DateFinder1 report dates and calls DAL.OBJ.AMLMiscAlert.DB.GetAlldict to get a dictionary of misc alerts. It then walks the alerts and, when amld.ContainsKey(it.AMLMiscAlert_ID) holds, uses the entry as the parent. Alerts whose ID is not in the dictionary keep the parent they already have. The data layer seems to have moved to generic, general-purpose calls, so the old non-generic method is probably gone. Other forms are switching in the same way, for example from GetInputConnections to GetConnections.

I will call the generic GetDictAll and pass DAL.OBJ.AMLMiscAlert as the type argument, so the values come back typed. I won't write a hand-made loop over a list. I still need to check that its keys have the same type as AMLMiscAlert_ID, or ContainsKey will miss every entry and no alert gets relinked. A test should check two things: an alert whose ID is in the dictionary takes that entry as parent, and an alert with an unknown ID keeps its existing parent.